When a saved configuration or a caller passes a cover or spine material name and brand that are not in the available list, SetMaterialeCopertina and SetMaterialeDorso crash with a NullReferenceException. They should do nothing in that case and keep the material already selected. The crash makes stale or mismatched material data take down the view model.

Today both setters look up the material with Where(...).FirstOrDefault() on NomeCommerciale and Marca and assign the result straight to SelectedMaterialeCopertina or SelectedMaterialeDorso. The next line sets IsSelect on that property. When nothing matches, FirstOrDefault returns null, and that line throws. The comments even say callers must pass a name and brand that are in the list. I would rather not depend on every caller to check. Loaded data can go out of date against the material lists. I also don't want to assign null to the selected property: its setter probably does work, such as resetting colours, that expects a real material. So I look the material up into a local, return early if it is null, and only then assign, set IsSelect and notify. The earlier selection stays as it was, and no change notification fires.

The same pattern appears in the other view models, so I apply the same guard there and update the comments to match. A test should call each setter with an unknown name, and separately with a known name but the wrong brand. It should check that no exception is thrown and that the previous selection and its IsSelect state are unchanged. A valid pair should still select the material and set IsSelect.